Three bugs in this buff's behavior. When the buff's condition stops holding, a negative applied value (for example a slow) is never cancelled, so the debuff stays stuck. Slow resistance makes slows stronger instead of weaker. Reapplying the buff starts a new looping sound each time and loses the handle to the old one, so earlier loops can never be stopped. The buff should cancel cleanly, resistance should weaken slows, and only one loop should play.

In the condition check, the buff applies when isCanValid is true and addValue is 0, but it cancels only when isCanValid is false and addValue is greater than 0. Any negative total therefore survives a failed condition, which is exactly the slow case. I'm changing the cancel guard to addValue != 0 so that OnCancel and HideEffect run for either sign, and I'm rewriting the comment to match. The apply branch stays as it is. In the slow-resist block, the comment says -40 with resist 25 becomes -30, but `value += resist*value/100` gives -50. Subtracting gives -40 - (-10) = -30, which matches the intent. IntMath.Divide rounding is unchanged.

For the loop sound, every apply calls PlaySkill and overwrites loopSoundPlayer, orphaning the previous player. I'm guarding the call with loopSoundPlayer == CSSoundManager.NULL_PLAYER so that only the first apply starts the loop. I could instead stop the old sound and start a new one, but that restarts the audio for no benefit. I still need to check that the cancel/stop path resets loopSoundPlayer to NULL_PLAYER; otherwise the sound will never replay after a cancel. Tests should cover three things: a negative buff cancelled on a failed condition, the resist arithmetic (-40 with 25 giving -30), and two applies producing one PlaySkill call.